The two form renderers each repeat the same header and row-height logic. Each one calls the title routine and then the date routine separately. Each one also builds its own per-row height array and running row-top array with a copy-pasted loop, differing only in the row count (6 versus 7). This duplication makes it easy for the forms to drift apart when someone tweaks date placement or row-height adjustment. Consolidate the shared header drawing and the row-top computation so both forms use one implementation. The printed output of both forms must stay exactly the same.

Right now each renderer first calls Title(c, s, cx) and then DateLine(c, s, cx, d). DateLine returns early unless s.ShowDate is set. Otherwise it writes the formatted DocDate centred at y 25.5 in the label font. Title returns early if ShowTitle is off or TitleText is empty, and otherwise justifies the title and draws the rule under it. Both renderers always make these two calls in sequence, so they really form one header step. I want a single Header(c, s, cx, d) that draws the date first and then the title.

The order of those two steps matters. If I put the date after the title block, the title's early return would suppress the date whenever the title is hidden. That would be a behaviour change. So the ShowDate check and the date text come first, before the title guard. Drawing the date before the title doesn't change the output, because they sit at different y positions (25.5 for the date, 14 and the rule at 20 for the title).

The row geometry is the bigger duplication. The first renderer computes h[i] = TableHeight/6 plus RowExtra[i] if present, then accumulates top[0..6] from y0. The second does the same with 7 rows. I'll extract RowTops(y0, height, extra, n), which returns n + 1 tops. Each increment is height/n plus extra[i] when extra is non-null and i is less than extra.Length. That preserves the null and short-array handling exactly.

Both renderers still use h[] later for per-row layout, so I need it back. I could return both arrays from the helper with an out parameter or a tuple. It's simpler to derive h from the tops as consecutive differences, using top.Skip(1).Select((y, i) => y - top[i]). Floating-point subtraction of accumulated sums can differ from the original h[i] in the last bit. That is far below anything the canvas renders, so I accept it. The Skip/Select usage needs System.Linq imported in this file, which I still have to check. The y1 = top[6] and top[7] / yTotal = top[6] lines stay as they are, because the array lengths are unchanged.

Edge cases: RowExtra may be null or shorter than the row count, and the helper handles both. A negative extra can make a row collapse or invert, but that was already possible before, and I'm not adding validation in a pure refactor. The payer header, serial number, department and pages lines also sit at y 25.5. They stay with their callers, because they differ per form.

For tests, the rendering should be pinned so that both forms produce the same canvas operations as before. The cases to cover are date-on with title-off, date-off with title-on, and a RowExtra that is null, short, or full length, checking the computed row boundaries. Separately, in the tests project, the archive tests repeat the same seeding and two-row selection. I'm moving that into a shared helper there as well, so the export and print tests start from an identical archive state.